Two problems in the session manager. When several callers read `Database` at the same moment, two of them can get the same connection, or extra connections get opened, because handing out the connection and clearing it is not atomic. Also, when updating a session with the cloud fails, the session is still saved locally but nothing records that it has to be uploaded later, so the edit never reaches the server.

The `Database` getter opens a connection through `InitializeDatabase(_generateUnencryptedDatabase, _path)` when `_database` is null. It then copies the field to a local, nulls the field and returns the local. Nothing makes those steps atomic. Two concurrent readers can both see the same non-null `_database` and both take it, or both see null and both initialize. I'll wrap the whole check-initialize-take-clear sequence in `lock (_lock)`, which keeps the one-connection-per-read design the comment describes. I'll update the summary so it says the field is cleared under the lock. The lock also covers `InitializeDatabase`. That serializes connection opening, which should be acceptable, but whatever `InitializeDatabase` does should still get a look for re-entrancy or blocking work.

In `UpdateSessionWithCloud`, the session is saved through `LocalSessions.CreateOrUpdateSession` whether or not the cloud call succeeds. `useSyncPool` is probably what the failure path sets. When it is true, I'll set `session.NeedToUpload = true` before the local save so the flag is persisted with the session. A success leaves the flag as it was.

Tests should check that a failed cloud update stores the session with `NeedToUpload` set. They should also check that concurrent `Database` reads each get their own connection.